Submitting a store request in the workflow area can fail for reasons unrelated to the request itself. Right now the signature link is built before the request is saved, so it may not match the request that actually gets created. The notification email step also throws when the current user's employee record cannot be found. Saving a valid request should not break, the signature link should reflect the saved request, and a missing employee record should not crash email sending.

In the store request action, GetSignatureLink is called with RequestTypeInt and model.MasterRequestCode.GetValueOrDefault() before SaveStoreRequest runs. SaveStoreRequest takes the model, so it probably fills or changes MasterRequestCode when it saves. If so, the link is built from a code that is empty or stale. The link is also built even when the save fails and the action returns the error JSON, which is wasted work. I will move the call to after the success check, so it runs only for a saved request and reads the model after saving.

In the email-building method, employeeRepository.GetEmployeeName can probably return null, for example when CurrentUser.EmployeeCode has no value and defaults to zero. The code then reads employee.LevelCode, and later employee.Arabic_Name or employee.English_Name in the SubjectAppendCode switch, and any of these throws a NullReferenceException. I will use null-conditional access. For the level I wrap it as (employee?.LevelCode).GetValueOrDefault(), so a missing employee falls back to the same default level that a null LevelCode already gives, and the template lookup still runs. In the switch the name becomes null, so the subject gets only a trailing space added. That seems better than failing the whole request. I am not adding a separate early return, because the email should still go out.

Tests should check that the signature link uses the MasterRequestCode set during the save. They should also check that a failed save returns the error without building a link, and that a user with no employee record still gets an email subject and does not hit an exception.